The Windows Forms layout code of the glyph design controls, including the one that sets Baltie's 3D colors, wraps every Anchor assignment in an explicit cast to AnchorStyles. The bitwise combination of AnchorStyles values already has that type, so the cast is redundant noise. It makes the long InitializeComponent blocks harder to read, and the IDE flags it as a redundant cast. I want these assignments written without the cast, consistently across the editor's design controls. Every control must keep exactly the same anchoring, and the forms must still load and lay out as before.

In this control's InitializeComponent, each Anchor property gets a value of the form (System.Windows.Forms.AnchorStyles) (...), wrapped around an OR of AnchorStyles members. viewportPanel and controlBase1 combine Top, Bottom, Left and Right. btnCancel and btnOK combine Bottom and Right. The colour labels, from lblColorOfCap through lblColorOfSkin, combine Top, Bottom and Right. In C#, applying | to two values of the same enum type already gives that enum type, so the cast converts an AnchorStyles to AnchorStyles and does nothing. It is leftover designer style, and the analyzer marks it redundant.

The fix is to drop the leading cast and leave the OR expression as the right-hand side. For the four-flag cases I keep the inner grouping parentheses, such as ((Top | Bottom) | Left) | Right, and remove only the outermost pair that existed just to carry the cast. For the three-flag labels I keep (Top | Bottom) | Right. For the buttons the plain Bottom | Right stays. I also considered collapsing everything to a single flat OR per line. I decided against it because keeping the grouping makes the change small and stays close to what the designer usually emits.

Precedence needs care. A cast binds tighter than |, which is why the old code put the whole OR inside parentheses after the cast. Once the cast is gone there is nothing left for the expression to bind against. Bitwise OR is associative and commutative, so however the remaining parentheses group the operands, the flag set is identical. The line breaks inside the expressions do not matter to the compiler either. The statement only needs to end at the semicolon after Right, which it does.

The same cleanup belongs in the sibling design controls so the codebase reads consistently. That covers the 2D colours control and the help/comment panel, plus the editor's design-table panels, where pnlGroupDesignTableInner and others carry the same redundant cast around Top | Left. It makes sense to remove the other redundant casts in those files at the same time. One is the cast of GetBitmap's result to Bitmap or Image, which probably already returns a Bitmap; I should confirm that against IResourceService before dropping it. Another is the System.Byte casts in Color.FromArgb(0, 0, 192), which can use the int overload directly. Whatever returns a narrower or different type has to keep its cast.

One risk is the Windows Forms designer itself. It parses InitializeComponent when the form opens in Visual Studio, and it may write the casts back the next time someone saves the form. I should open at least this control in the designer to make sure it still parses the uncast expressions and shows the anchors correctly. If the designer regenerates the casts, that is harmless but brings the noise back, so it is worth knowing.

A test only needs to pin down that anchoring is unchanged. Constructing the control should give viewportPanel and controlBase1 all four edges, btnOK and btnCancel Bottom | Right, and each colour label Top | Bottom | Right. Beyond that, the solution should build without new warnings, and the redundant-cast diagnostic should no longer fire for these Anchor lines.